Reward icons that are built from an item uid, such as an exploration's reward icons or a pay back tier's reward, have no way to show that item's icon. Food items keep their icons in a separate atlas, so a caller setting the icon would have to know which atlas to use. Callers should be able to pass just the item uid and a scale. The icon should then come out right, and the icon's text should be left as it is.

Today ItemIcon has a SetData that takes an atlas name, a sprite name, a text and a scale vector. Every caller that starts from an item uid would have to look the item up in GameDataManager, pick the atlas and build the scale itself. Food icons live in "UIAtlas/_icon_food" and everything else in "UIAtlas/_common", so that choice would be repeated and easy to get wrong. I'll add an overload that takes the uid and a uniform scale, looks up the MsgItem, chooses the atlas from item.type, and forwards to the existing SetData. The scale becomes (scale, scale, 1) and the text is string.Empty. That should be fine for reward icons, though I should check what the existing SetData does with an empty text so nothing visible gets cleared by accident.

If GetItem returns null, the overload just returns and leaves the icon as it was, rather than throwing. A test should check two things. A food uid should get a sprite from the food atlas and a non-food uid from the common atlas. An unknown uid should leave the icon unchanged.